For a hero kind with no costumes, the costume list lookup hands back an empty list. Callers check it for null and then take the first entry, so they fail on those heroes. It should return null when a hero has no costumes, matching how callers use it.

Right now GetCostumeDataList builds kList from the entries matching strCharCode and always returns it, even when nothing matched. Its summary promises an empty list. The callers, though, test the result for null and then read [0]. An empty list passes that test, and indexing it throws. I could rewrite every caller to test Count instead. But the null-then-first-element pattern is the established usage, so I'll change the method to return null when kList has no entries and update the summary to say so.

That flips the risk for any caller that relies on the list never being null. SetCostumeButton in SolMilitaryGroupRenew_DLG reads .Count > 0 on the result, which would now throw, so it becomes a != null check. It still short-circuits when m_SelectedSol is null. Other callers that use Count or foreach directly still need a look. A test should pin three things: a char code with no costumes yields null, one with costumes yields its entries in table order, and the costume button stays disabled for a costume-less hero.